When a new league begins, the map shows a "The gold league has begun" message with an action button that opens the league's leaderboard. The league's levels come from the server. Going back from that leaderboard should return the player to the ordinary level list, with the announcement gone. The event-mode test should cover this return path, not stop at the leaderboard.

The event-mode test currently reaches the map with a server-provided league map that is newer than the built-in one (mapVersion 2, one MatchClick level). It checks that the "gold league has begun" message and its actionBtn appear, and that GetLevelData is requested with LeagueName=LeagueDivision. After tapping actionBtn, it checks that the LD GlobalLeaderboard page lists level 1 only. Nothing checks what happens after the player leaves that leaderboard. The league announcement could stay stuck over the map, or back could land somewhere other than the level list. I probably need to look at how backBtn and the announcement's dismissal are handled in the game code before relying on this.

I'll extend the same Fresh run rather than start a new Run, so the league state carries over. The script gains "tap backBtn", "wait 3" and a third "screen" step. Screens[2] should then contain "page LevelList" and must not contain "The gold league has begun". That pins down two things: back from the league leaderboard returns to the level list, and the announcement is shown once, not again. Other test files change alongside this one, so shared helpers may be involved, but this test needs only the longer script.